If autosave is off when Revit starts and the user turns it on later in the session, open models are never autosaved. Turning autosave on at any time should start saving the active model, just as when it was on from startup.

In the Idling handler I store the UIApplication in the static UiApplication and build the other services. The autosave service probably needs a UIApplication to reach the active document. When autosave is disabled at startup, nothing seems to hand it one, so enabling it later leaves it with nothing to save through. The fix is to pass the UIApplication to AutoSaveService in the Idling handler whenever the service exists. I would rather do that than create the service lazily when the setting flips, because the setting change has no access to the UIApplication. I also move the RevitVersion assignment to the very top of OnStartup and use a null-conditional there. That way the version is set before StartupLogger.Begin and RegistryMoveHelper.Move run, which probably read it. It also avoids a throw when application is null.

A test should start with IsEnabledAutoSaver set to False and the interval set to 0, then open a model. It then sets IsEnabledAutosave to true on the service, changes to the same document again, raises Idling, and asserts exactly one save. I pull the idling wait loop into a shared helper.